Under Mono, the folder-creation routine breaks on paths written Windows-style, such as "C:\pasta\arq" or App_Path() & "\Relatorios\...". The existence check and the folder creation treat backslashes as ordinary characters, so they make oddly named single folders instead of the intended tree. Windows behaviour must stay exactly as it is, and on Mono the same paths should produce the expected nested folders.

Today MKDirSub runs Path.GetFullPath only when the path matches "[A-Za-z]:*", and it stores the result back in varPathCriar before the first Directory.Exists check. On Mono, GetFullPath does not turn backslashes into separators. So "C:\pasta" just becomes one name under the current folder. Inside the loop, pathAtual goes to Directory.Exists and MkDir with no change at all. A relative-looking path like App_Path() & "\Relatorios" therefore never gets mapped, and folders with literal backslashes in their names can appear. The drive-letter test is the wrong condition: the real problem is the backslash separator, not the drive letter.

I'll add one helper that maps a code-written path to the local file system. When DirectorySeparatorChar is "\" or the path has no backslash, it returns the path untouched, so Windows and already-native paths behave exactly as before. Otherwise it replaces "\" with "/" and calls GetFullPath, so "C:" becomes a folder "C:" inside the current directory. I apply it at every point that touches the disk: the first existence check, the per-segment check, and MkDir. I keep pathAtual itself in backslash form, because the loop probably builds it by splitting on "\", and the log message should show the original path. GravaLogTXT and other callers that pass backslash paths probably need the same mapping; that still needs a look. A test should pin down three things. On Mono, MKDirSub("C:\pasta\sub") creates the nested folders C:/pasta/sub and returns True. A second call also returns True. No folder name contains a backslash.